When a response-time suffix rename is configured in the tracer's constructor, the timer metrics for web part components are still reported under the default response-time suffix. The configured renamed suffix should be used so metrics appear under the expected names.

Right now the metric name is built as the component plus responseTimeAttrSuffix, and that is all. The constructor sets renamedResponseTimeAttrSuffix, but this path never reads it, and the existing comment says so outright. A user who sets up a rename still gets timer metrics under the default suffix. Any dashboards or alerts keyed on the renamed names miss this data.

I plan to pick the suffix right where createTimerMetric is called. The renamed suffix is used when it is non-null. Otherwise it falls back to responseTimeAttrSuffix, so setups without a rename keep their current names. I could overwrite responseTimeAttrSuffix in the constructor instead, but other code may rely on the original value, so I choose per call. An empty-string rename would be non-null and would drop the suffix entirely. I leave that as is, but it is worth noting. The stale comment must be updated. Other places that build response-time metric names from responseTimeAttrSuffix probably need the same check. Tests should confirm the default name when no rename is set and the renamed name when one is set. They should also confirm that repository lookup still keys on the resulting metric.